In the cleanup confirmation routine, the StringBuilder that collects the names of categories needing administrator rights is called `empty`. That name is misleading. It suggests the categories that scanned nothing, when it really lists selected admin-only categories that do have content and cannot be deleted without elevation. Anyone reading or extending the warning message could easily misread it. I want the variable renamed so its name says what it holds. The dialog text and its behaviour must stay exactly the same.

Right now the clean handler walks the checked categories and adds up size and item count. It appends every name to `names`. A category whose `NeedAdmin` is true, where `IsAdmin()` returns false and `Size > 0`, also goes into a second builder called `empty`, and `hasAdminOnly` gets set. Later, if `hasAdminOnly` is true, the confirmation message appends a warning that these categories cannot be deleted with normal privileges, followed by the contents of `empty`. So the builder holds names of categories that are not empty, which is the reverse of what its name says. The confirmation dialog is correct. The name is simply confusing, and someone could later "fix" it into a real empty-category list by mistake.

I'll rename it `adminOnlyNames`, which matches the existing `hasAdminOnly` flag and the `names` builder beside it. I'm not changing the condition, the "  · " prefix, the message text or the flag. It is a rename only. I considered dropping `hasAdminOnly` and checking the builder's length instead. That would change more than needed, so I'll leave the flag alone. The builder is local to this method, and its only uses are the declaration, the append in the loop and the message concatenation, so no other code needs updating.

Nothing about behaviour changes, so no new test is strictly required. If a test covers this dialog's message, it should still confirm that non-admin runs list only the selected admin-needing categories with a nonzero size under the warning line.